Colour tags in grid query formatting ignore quoted values. A tag written as color="red" or color='red' does not produce the intended font colour, while color=red does. Quoted and unquoted colour values should give the same result, since users naturally write attributes with quotes.

Today the format tag is split on spaces and '=' with empty entries removed, so color=red becomes the pair "color", "red". When a quote surrounds the value, the token after "color" keeps its quote characters, and ConvertToWordColor receives something like "red" with the quotes still attached. The comment even says quoted values keep their quotes. The lookup probably fails to match such a name, so the colour is silently not applied. The simplest fix is to trim double and single quotes from the token right at the call site. I don't want to touch the split characters, because adding quotes as delimiters there would change how every other token is parsed.

Two edge cases remain. A quoted value that contains a space, such as "dark red", still gets split into two tokens, and trimming does not fix that. Trimming also drops a quote that sits on only one side. I'll update the comment to match the new behaviour. A test should check that red, "red" and 'red' all give the same Word colour.